When no export path is configured, Export returns nothing, yet the failed-orders list it hands back is stale. It holds the previous run's failures, or null on a first run, so callers think the current orders went through. Every order in the batch should be reported as failed in that case. Separately, the test indicator in the generated JDE document should also be set whenever the provider is running in test mode, not only for test orders.

Right now Export assigns failedOrders from the FailedOrders property and then, if ExportPath is null or empty, returns null at once. Nothing was written, but the out list still describes whatever the last run left, or null. A caller that checks failedOrders to decide what to retry or flag gets a wrong answer. Inside that early-return branch I want failedOrders to be a copy of objectsToExport, so the whole batch counts as failed. If objectsToExport is itself null, it should be an empty list rather than null. I copy with ToList instead of passing the caller's list back, so later changes to one list do not change the other. I leave the FailedOrders property untouched here. Whether it should be reset too still needs a look at how other paths use it.

In the header building, TestIndicator_TPE only checks IsTestOrder. I add IsTest so that a provider-level test flag also marks the document as a test. Tests should cover an empty path with a populated batch, with a null batch, and with a previous run's failures still present. They should also check that the indicator is set when only IsTest is true.